The Knight's attack code carries needless indirection when reading the hit-effect position and a redundant cast in the critical-damage formula. Please tidy both so the code reads cleanly, with no change to where the hit effect spawns or how much critical damage is dealt.

When a monster is present, the attack spawns its hit effect at `effectPos.transform.position`. If `effectPos` is held as a Transform, `.transform` just returns itself, so reading `effectPos.position` directly gives the same point. I still need to check how `effectPos` is declared and how it is assigned in the inspector. If it is a GameObject, it has to become a Transform for the shorter form to compile, and scenes or prefabs that reference it need a look too. The critical formula casts `SumCriDamage()` to float before multiplying by `0.01f`, but that multiply already produces a float, so the cast does nothing.

Both edits should leave behaviour as it is. The comment's example (50 damage, 200 CriDamage, 150 total) is a good test: critical damage stays `SumDamage() * (1 + SumCriDamage()/100)`, and the effect still appears at the same world position.